The parm accessors on the request data contract (parmRecid, parmWorkItemInstanceId, parmTableId, parmIncentiveRequestLineListDC, parmEducationRequestLineListDC, parmHasAttachment, parmNoOfAttachment) hand off to chain-of-command helper methods with short, unclear names such as lcd, lce and lcj. parmNoOfAttachment's no-extension path calls a core method named cqr. Nobody can tell from a call site which accessor a helper serves, and stepping through the chain is hard. The helper already uses names like nextParmWorker and nextParmOnBehalfOf. These accessors should dispatch through names that say what they do, and their behaviour should not change.

Each of these accessors does the same thing today. It gets a per-method stack, pushes 0 so that reentrant calls see a depth above zero, and returns whatever a static method on DRABETROIncent_Educ_RequestDCCoCHelper returns, passing this, the value and e. The finally block then unwinds the depth. The helpers are called lcd, lce, lcf, lcg, lch, lci and lcj, one per accessor in file order. parmNoOfAttachment also checks whether parmNoOfAttachmentList.Count is at most zero and, if so, goes straight to this.cqr. None of these names says anything about the accessor. The helper already follows a nextParm<Name> pattern for parmWorker, parmOnBehalfOf and parmRequestCreatedBy, so these seven are the odd ones out.

I'm going to rename them to fit that pattern: nextParmRecid, nextParmWorkItemInstanceId, nextParmTableId, nextParmIncentiveRequestLineListDC, nextParmEducationRequestLineListDC, nextParmHasAttachment and nextParmNoOfAttachment. The core body becomes parmNoOfAttachmentCore, after the accessor it implements. I could add wrapper methods with good names and keep the old ones, but that leaves two entry points for each chain. A clean rename keeps one name per method.

The rename only touches identifiers. The arguments stay in the same order, the push of 0 before the call is kept, and the finally block is left alone. The Count <= 0 shortcut keeps the same condition and passes the same arguments to the core method. It has to be a strict one-to-one mapping, because confusing, say, the lci and lcj targets would route parmHasAttachment into the attachment-count chain and still compile if the types matched.

Other code has to change with this. The helper class must declare methods under the new names with matching signatures. cqr has to be renamed where it is defined. Every other caller of lcd through lcj or cqr needs updating; I'll search for them, because the sibling partial class files probably reference some of them. A useful test sets each accessor both with and without a registered extension and checks that the returned value is the same as before. For parmNoOfAttachment it should cover the empty-list path through the core method. It should also check that an extension calling back into the same accessor still runs as a nested call, leaving the per-method stack empty afterwards.